The scrolling background script has a misspelled field, `screenPostion`, and related scripts use terse or misleading local names such as `n`, `j` and `t`. This makes the code harder to read and search. The names should be spelled correctly and say what the values mean, with no change in behaviour.

In ScrollnStuff, the field holding the world position of the screen's right edge is spelled `screenPostion`. It is private and is assigned in the setup code from `Camera.main.ScreenToWorldPoint` at `Screen.width`. The typo makes a search for "screenPosition" miss it. I'm correcting it to `screenPosition` as part of a wider naming pass. Other scripts get the same treatment: `explosiveBrick` becomes `explosiveBrickSize` to match `brickSize`, and in the lightning routine `n`, `j` and `t` become `lightningScore`, `childrenVisited` and `lightningEffect`.

The field isn't marked `[SerializeField]` and isn't public, so renaming it shouldn't affect any serialized scene or prefab data. A rename with `FormerlySerializedAs` would be overkill here. Every reference inside the class has to change with it, and I still need to look over the parts of the class I'm not editing for any other reads of the old name. The compiler will catch any I miss. No behaviour should change, so the check is that the project builds and the background still scrolls and wraps as before.